When the template tree is rebuilt, for example by turning on the option to show hidden nodes, the node the user had selected is lost. After a rebuild the tree should select the same template item again, so the user keeps their place while toggling views.

The rebuild method tries to remember the selection. It reads the Tag of the first node in ultraTreeTemplate.SelectedNodes into prevSelectedObject, but it does so only after it has already called ultraTreeTemplate.Nodes.Clear(). Once the nodes are cleared, SelectedNodes is probably empty, so prevSelectedObject stays null and nothing gets reselected. The logic that reselects a node later in the method looks correct and only lacks a valid value.

The fix is to capture prevSelectedObject before Nodes.Clear() and before the early return for a null m_template. The m_runAfterCheckHandler suppression can stay where it is. The test should build a template with a category holding one visible and one invisible table, and select the visible table's node. It then sets ShowInvisibleNodes to true and asserts that exactly one node is selected and that its Tag is the same table object. This also checks the Tag by object identity and not by node text.